The main menu script's naming has drifted from what the code does, which makes it confusing to maintain. The button labelled "Exit", which quits the application, is driven by fields still named after an "about" button. The style screen's Next button uses a naming pattern for its normal and hover rectangles that differs from its Back counterpart. A comment in the level grid points readers to a hard-coded line number to explain where a font size gets restored. I want the names and that comment to match what the code actually does, with no change in menu behaviour.

Right now the main menu draws its last button with `GUI.Button(aboutRect, "Exit", ...)` and calls `Application.Quit()` when it is pressed. Its rectangles are `aboutRect`, `aboutRectNormal` and `aboutRectHover`. They are set up next to the "More" button's rectangles and swapped in the press-feedback block that checks `Contains(mouseDynamic)` together with `Input.GetMouseButton(0)`. Nothing in the script uses an "about" screen, so anyone reading it has to work out that "about" really means exit. On the style screen, the Back button uses `backStyleRect`, `backStyleRectNormal` and `backStyleRectHover`. The Next button uses `nextStyleRect` but then `nextRectStyleNormal` and `nextRectStyleHover`, with the words in the wrong order. It looks like a typo, and it makes searching for "nextStyleRect" miss two of the three fields.

I will rename the about fields to `exitRect`, `exitRectNormal` and `exitRectHover`. Each one is used in three places: the declaration, the hover swap, and either the assignments in the rectangle setup (for the normal and hover rects) or the `GUI.Button` call (for the main rect). I will also rename the Next fields to `nextStyleRectNormal` and `nextStyleRectHover`, so they follow the same pattern as the Back style fields. I am not changing the rectangles' values. The exit rects stay at 0.82/0.63 for normal and 0.81/0.62 for hover, and the next style rects stay at 0.8/0.78 for normal and 0.79/0.77 for hover.

There is another way to fix the about/exit mismatch: change the label, or bring back some kind of about button. That would change what players see, and the button clearly works as an exit. The names should follow the behaviour, not the other way round. I am also leaving the Next button's `nextStyleRect` name as it is and fixing only the two fields that are out of order. That is the smallest change that makes all three consistent with the back style set.

The comment in the level-select branch says the Back button's smaller font is restored by "Line 192". That reference goes stale whenever the file is edited above that point, and it may already be wrong. I will describe the location instead: the first line of `OnGUI` restores it on the next pass. Before writing that, I still need to check that the first statement of `OnGUI` really does reset `ButtonSkin.customStyles[47].fontSize`. If it doesn't, the comment should describe wherever the reset actually happens.

These fields are declared without an access modifier, so they are private. Renaming them should not break other scripts, and Unity does not serialize private fields without an explicit attribute, so no inspector data depends on the old names. Even so, I want to search the project for the old identifiers, for example in reflection or string-based lookups, just to be sure. The compiler will catch any reference inside this file that I miss, because every old name disappears completely.

Behaviour should stay exactly the same, so verification is mainly about the build and a manual check. The script must compile with no remaining references to `aboutRect*` or `nextRectStyle*`. The Exit button should still grow to its hover rect while held and quit when released. The Next button on the style screen should still enlarge when pressed. The Back button in the level grid should still use the smaller font, and the main menu buttons should get their normal size back on the next frame. An edit-mode test could also check that, after the rect setup runs, `exitRectHover` is slightly up-left of `exitRectNormal` and slightly larger.